Battery recharge over time is unreliable. Each time the battery count is rechecked, for example when the battery menu is opened, batteries already earned from waiting are granted again. Once batteries are full, the count on screen is not refreshed and the countdown keeps running. A restarted countdown also keeps its old seconds. Each wait period should grant exactly one battery, and a full stock should stop the countdown.

In UpdateBatteriesCount the number earned comes from the minutes since the time stored under sysStringBattery, or oldDateBattery. When fewer than batteries_alowed are earned, the code adds them to battery, but nothing moves the stored time forward or saves the new count. The next check measures from the same old time and adds the same batteries again. I could stamp the current time instead, but that would drop the partial wait the countdown is still showing. So I move the stored time forward by batteriesEarned*how_long_wait_battery and save battery there. The handler that plays got_battery and increments battery should stamp the current time too, so the next period starts from that moment. When the earned batteries reach or pass the limit, the full branch needs to refresh batteries_count and call StopRageRechargeTimer. StartRageRechargeTimer should set rage_seconds_count back to zero so a restart counts down from what is left, not from stale seconds.

A test should start with 1 battery and a spend time 70 minutes back. It should expect 3 batteries and 20 minutes left, and still 3, also in the saved prefs, after opening the battery menu. It should check that one more battery arrives after the next wait. It should also check that a long absence fills to 5, shows "5", and freezes the seconds display.